When I reconnect to the serial device with the same connection object, changing the configured port name is ignored because the old port keeps being reused. Reconnecting also seems to make received data get handled more than once. Reconnects should use the current port name and handle each incoming chunk exactly once.

In the connect path, a new SerialPort is created from this.SerialPort only on one branch of the check that comes before it. The comment there says that branch covers a reconnect after DisConnect. Otherwise the existing _SerialPort object is reused, and only BaudRate, Parity, StopBits and DataBits are reapplied, so a port name changed since the last connect never reaches it. DataReceived also gets DataReceive_Method added on every connect. A reused port therefore gains one more copy of the handler each time, and each read fires it repeatedly.

I am adding an else branch that sets PortName from this.SerialPort, but only when the port is not open, because PortName cannot be changed on an open port. Before subscribing, I unsubscribe DataReceive_Method. Removing a handler that is not attached does nothing, so this is harmless for a freshly created port and simpler than tracking whether the handler is already attached. A test should connect, disconnect, change the port name and reconnect, then check that the new name is used and that DataReceive_Method runs once per event.